In CalcRatio, the relative tolerance for deciding whether the accumulated zone levels have reached zmax is written out three times with the same expression. That makes the method harder to read and lets the three checks drift apart when someone edits one. The checks should share one definition and behave exactly as they do now.

CalcRatio adds zone heights, each step multiplied by rat, until lev reaches zmax or nzo reaches its cap. It then checks whether it fell short, and, when nzo is above 1, whether it overshot before entering the iterative refinement loop. All three comparisons use 1e-9 * (zmax - zmin) as the tolerance, recomputed inline each time. The value never changes inside the method, so I will compute it once as a local tol next to the other declarations and use it in the loop condition, the short-fall check and the overshoot check.

This is a readability fix and should not change behaviour. The expression is identical and depends only on the parameters, so every comparison gives the same result. zmin and zmax are not reassigned in the code I am editing, but I still need to confirm that in the part of the method I am not touching.

A test should pin down that nzo, siz and rat match the current results for a few inputs:
- a case that lands within tolerance of zmax
- a case that overshoots and goes into refinement
- a case that hits the nzo cap and returns nzo = 0